In CarPhysicsFactory, the loop that finds wheel transforms under the car stores each transform in a variable called `y`. That name says nothing and reads like a coordinate, so the wheel-detection filter is harder to follow and maintain. Give it a clear name. Behaviour must not change.

The loop walks `allTrans` by index up to `l`. It skips the `chasis` transform itself. It also skips anything whose name lacks "Circle", and anything whose name contains "Outline", "Inner" or "Outer". Every other transform goes to `SetupNewWheel`. The current variable for the transform is `y`, which suggests a coordinate and hides the fact that this is a candidate child transform being filtered. I'm renaming it to `child` because that matches what it holds: a transform found under the car. I'm not restructuring anything. The manual `i++` before each `continue` stays, the loop shape stays, and the filter conditions stay exactly the same.

This is a pure rename inside one method, so nothing else needs to change as long as `child` doesn't clash with another name in scope. That still needs a quick check. No new test is needed. An existing check, if there is one, should still show the same set of transforms reaching `SetupNewWheel`.